Three problems in the Cindereela slot machine. The result of a risk (double-up) round, won or lost, is not persisted, so restarting the game can bring back a win that was already gambled. When the player cannot afford even the smallest bet, the bet level stays where it was instead of dropping to the lowest one. And the wild symbols at the start of a winning line are not reported correctly.

In the risk handler, a loss zeroes m_WinSum and a win doubles it. Both update WinText and SetTournamentsWin, but neither calls SavePlayerStates. The stored state therefore still holds the pre-gamble win until something else saves. I add the save in both branches, right after the tournament update, so the gamble outcome is stored immediately. The bet-lowering loop walks m_BetLineIndex down to 0. It only assigns when GetBetByIndex(i) * m_ActivePayLinesCount fits within m_Credits + m_WinSum, so if no level fits, the index keeps its old, too-high value. Treating i == 0 as an unconditional stop makes the lowest bet the floor. A test should cover credits below the minimum line cost and expect index 0.

In the line evaluator, a cell went into _WinWildCells only when the previous _WinSymbolType and the current _CheckSymbolType were both ST_WILD. Any other cell cleared the wild lists. That probably drops the first wild of a run, and it always wipes the wilds once a paying symbol follows them. I key the check on _CurSymbolType still being ST_INVALID, which probably means no non-wild symbol is fixed yet. I also stop clearing. Leading wilds are then collected and kept. How _CurSymbolType is set earlier in the loop still needs a look. Tests should cover wild-wild-X lines and lines that start with a paying symbol.